Code across the solution refers to document-role and journal-role enum members under inconsistent names. This file uses Verkoop_Creditnota and Verkoop, other places use Verkoopfactuur, Verkoopkrediet or FactuurBoek, and journal roles appear as Verkoop, Aankoop or FinanciëleBoekingen. Every caller should use the single canonical member names from the shared Parameters enums, so that lookups of default invoice and credit-note document types build and resolve consistently.

In this file, the two default-document-type helpers for a journal each call GetDocumentTypeDefault_WhereDocumentRolAndDagboekRolAsync. One passes DocumentRollen_Factuur.Verkoop_Creditnota and the other passes DocumentRollen_Factuur.Verkoop, together with the journal's DagboekRol cast to the common DagboekRollen enum. Those member names do not match the ones the rest of the codebase is moving to. The plugin, edit-helper and data-layer code are switching to DocumentRollen_Factuur.Factuur and Creditnota, and to DagboekRollen.VerkoopDagboek, AankoopDagboek and FinancieelDagboek. I map the credit-note helper to Creditnota and the invoice helper to Factuur. The DagboekRol cast stays as it is. I rename the references and keep the helpers' structure. Adding aliases in the enum instead would only let the duplicate names linger.

The comment here warns that DagboekRol must match a member of the common enum. So I still need to check that the underlying numeric values of Factuur and Creditnota equal the byte values already stored in DocumentRol, because a renamed member with a different value would silently return no default. A test should ask for the default invoice and credit-note type for a sales journal and a purchase journal and get back the expected IsDefault rows. Remaining references elsewhere in the solution probably still need a sweep.